The vector maths in the plot builder is hard to read. Each point in the time–distance band code is built with long nested calls to the static helper methods on Framework.GenericClasses.Geometry.Vector3D, so a simple "offset this point by the cruise time and item position" fills a whole line of qualified names. That makes the band-corner and utilisation logic hard to review and easy to get wrong. The same sums should be written the way they read mathematically, using the operators Vector3D already supports. The work should match what is being done in the other geometry code. Results must not change.

In PlotBuilder there are two places where band corners are built. The first is the utilisation loop. There, startPoint and endPoint come from a copy of a Vector3D at (period.StartTime or period.EndTime, time), plus a Vector3D of (travelOffset, item(_dataFile)). The x values of those points then go into CalculateUtilisation. The second is the quad-building loop. There, c5 and c7 are c4 and c6 moved by that same travel offset, and they become corners of the ColouredQuad added to tddMainRect. All four are written today as Framework.GenericClasses.Geometry.Vector3D.Add(a, b), with the type name spelled out in full each time. The maths is only "point plus offset", but the wording buries it.

The related files take the same approach. BendArrowRenderer, PolylineGeometry, Bend3 and TransytTableImporter all replace Add, Subtract, Scale, DivideByInt and ScaleByInt with +, -, * and /. That tells me Vector3D has operator overloads I can rely on, at least for + between two vectors. I want the same style here so the geometry code reads one way everywhere. I could add a local helper or import an alias to shorten the type name. But that leaves the call form in place, and the operators say exactly what is meant.

I keep everything else as it is. The copy constructor around the period point in startPoint and endPoint stays. So does the outer New Vector3D(...) wrapped around the sums for c5 and c7. The quad still holds distinct objects, and aliasing behaves as before. This holds if + returns a new vector like Add did, which I should confirm in the operator's definition. I also need to check that + does not mutate its left operand. If it did, c4 and c6 would be changed before being passed to ColouredQuad. Evaluation order also needs no change: travelOffset and item(_dataFile) are read the same way. The windowLength computation, the wrap of period.EndTime by _tddControl.NetworkCycleTime, and the colour setup are all left alone.

A test should pin down that the results stay the same. For a fixed period, time, travelOffset and item value, startPoint.x and endPoint.x should equal the period times plus travelOffset. The weighted utilisation should match what the Add-based version produced. For the quad, c5 and c7 should equal c4 and c6 offset by (travelOffset, item(_dataFile)). c4 and c6 themselves should keep their original coordinates, which confirms that + has no side effect on its operands.